The add-in's range helpers misbehave. Writing a single value adds an unused worksheet on every call. Excel puts that sheet first, so later lookups of "the first sheet" hit the wrong one, and sheets pile up in the workbook. Reading a single cell fails outright, because only multi-cell ranges work. Single-value writes and single-cell reads should both target the first sheet, as the multi-value calls do, and leave the workbook's sheets unchanged.

The single-value setter calls Worksheets.Add() on each invocation and never uses the result. It then writes to Worksheets[1], which by then is the newly added sheet, because Excel inserts it first. The test currently records this: after SetRangeValue C1, the sheet list becomes Sheet3 followed by Sheet1, the value lands in Sheet3, and the merge dialog reports Sheet3 as its source. I will delete the Add() call so that the write goes into the existing first sheet. The getter casts arange.Value2 straight to object[,]. For a single cell Value2 is a scalar, so that cast fails.

I could change the return type or special-case single cells at each caller. Instead I will keep the signature and wrap a scalar in a 1x1 array that is 1-based, like the arrays Excel returns. That way any code indexing from 1 works unchanged. I'll use Array.CreateInstance with lower bounds of 1 and fill in [1,1]. The wrap only applies when the "as" cast yields null, so multi-cell reads behave as before. A null Value2 from an empty single cell also gets wrapped, which seems fine. The test should pin three things. GetRangeValues A1 returns just "1.5". After SetRangeValue the workbook still holds only Sheet1, and its first row reads 1.5, blank, hello. The merge dialog now names Sheet1.